The seat mover can only be solved for one pose at a time, and an unreachable pose simply fails. Users want a single public call that solves the current input, shrinks an unreachable pose until the actuators can reach it, and records the outcome.

Today the class has only the protected RunSimulation(SixDofInput), which solves the actuators for one given pose and returns whether that pose is invalid. Nothing public drives it from SixDofInput, retries when the pose is out of reach, or tells listeners that a result exists. I am adding a public parameterless RunSimulation that tries a clone of SixDofInput first. While the result is invalid, RunScaler is on and scale is above 0.05, it lowers scale by 0.05 and retries with SixDofInput.ScalePrimary(scale).

I step linearly rather than bisecting because it is simple and bounded, about twenty tries at most. Floating-point drift means the last step may land near zero, not exactly on it. If the pose is still invalid at the end, SimulationError stays true, and the last input tried is kept anyway. I store LastScale and LastAcceptedInput, then raise SimulationUpdated. These members probably need declaring, and Clone and ScalePrimary need a look on SixDofInput. Tests should cover an unreachable pose being scaled to a reachable one, the case with RunScaler off, and a pose that never becomes reachable.